When every wallpaper in a theme is too small to use, pressing Next or Previous never stops. Each small image only sends the app on to the following one, round and round. The buttons should give up after one full pass through the theme's existing files and show the usual "no next/previous wallpaper" notice, leaving the current wallpaper in place.

Today, when the image loaded in ChangeNextWallpaper or ChangePreviousWallpaper falls into the small-image branch, the method just calls itself again to try the neighbour. Nothing limits this. If every file in the theme is small, the calls recurse with no end, which probably ends in a stack overflow or a hang. Each call also leaves its `image` undisposed while it recurses, so the files stay open for the whole chain. I want a stop condition tied to the theme, not a fixed retry count. A field holding the set of small paths skipped in a row does this. Each skip adds `strPath` and then compares the set's size with the number of the theme's wallpapers that still exist on disk. Once they match, I show `Ball_NoNextWall` or `Ball_NoPrevWall` instead of recursing.

Using `File.Exists` matters, because missing files never reach the small-image branch and so never join the set. I dispose the image before moving on and clear the set once the call returns. That way the next button press starts fresh, and a normal non-small hit in the middle of the chain leaves nothing behind. The test should make the last usable image small as well, so that every file is small. Then it clicks Next and Previous and asserts that both return and that the current index stays where it was.